The shuttle income calculation on planets uses cryptic local names like `shuttleRew` and `prod`. The division reads like a reward divided by a product, which is misleading. The code should be renamed so the mails-per-second math is obvious to a reader, and behaviour must stay exactly the same.

For each shuttle, the loop multiplies `MaxMailsValue` by the planet efficiency for its `ShuttleClass`. It then works out 360 divided by the orbital speed and by `SpaceShuttle.SpeedMultiplier`, and adds the first value divided by the second to `shuttlesMps`. The math is fine. The names are the problem. `shuttleRew` is really the mails delivered in one orbit. `prod` is really the time one orbit takes. So I am renaming them to `mailsPerOrbit` and `orbitTime`, which makes the quotient read plainly as a rate. I am not extracting a helper, because the rename alone makes the intent clear.

The types stay as they are: a double for mails and a float for the orbit time, so the double-by-float division works the same as before. The summed value still goes into the `shuttlesMps > mps` comparison that sets the indicator. Similar short names elsewhere get the same cleanup, such as `d` becoming `crateData` in the crate unit's `Init`. A test should check that `shuttlesMps` and the indicator flag come out the same for a fixed set of shuttles.